If Stop or Back up now fails to even launch its command (for instance, cmd.exe or powershell.exe cannot be found on PATH), the window stays busy forever. The toolbar and tray actions remain disabled, and the user cannot retry or do anything else without restarting the app. A failure like this should still leave the app usable. Whatever happens inside Stop or Backup, the actions must come back on afterwards, so a broken environment produces a visible failure the user can recover from rather than a frozen window.

Today Stop and Backup both call Busy(true), await a Task.Run that does the work, and then call Busy(false) on the next line. Inside the worker, Launcher.Docker runs "compose stop" and Launcher.PowerShell runs backup.ps1. A non-zero exit code is handled and ends up on the "Stop failed" or "Backup failed" screen. A thrown exception is a different path. If the process cannot be started at all, probably because Process.Start throws, the awaited task faults and the exception comes back out of the await. Busy(false) is skipped and busy stays true. The early `if (busy) return;` guard then rejects every later click, and the disabled actions never come back.

The fix is to put the await inside a try and call Busy(false) in a finally. I'm not catching and swallowing the exception here. How an unhandled fault from these async methods gets shown is a separate matter, and the one thing missing is restoring state. In Backup, the `if (ok)` line that waits and calls Flow stays after the finally. When the task throws, that line never runs, which is correct because ok would still be false anyway. On success, Busy(false) still runs before Flow, as it does today, so Flow's own busy guard is not tripped. The early return inside the lambda on failure is only a return from the delegate, so it doesn't interact with the finally.

The same pattern exists in another file with the same Stop and Backup methods written with lambdas instead of anonymous delegates. That copy needs the identical change. Other methods that follow the Busy(true)/await/Busy(false) shape, Flow probably among them, should get a look for the same hazard, but I'll keep this change to these two.

A test should drive each action with an environment where the launched command cannot start. Setting PATH to "/usr/bin:/bin" for the duration keeps cmd.exe and powershell.exe off it. The test then asserts that the Start toolbar item becomes enabled again within a bounded wait, and restores PATH in a finally. Running this just before the existing "Stop failed" and "Backup failed" steps in the current tests checks that the window recovers and the follow-on steps still work.